GetUserConfigurationResponse's reply parsing does not line up with the rest of the response classes. It assigns a response class, a status code and the raw message XML through names and parsing helpers that its sibling responses no longer use. The class should build and parse the same way the other responses now do, so that reading a user configuration reply records these values consistently.

Right now the MessageId handling assigns `xmlns` and `status` without this class declaring them. It converts strings through `ParseUtil.ParseResponseClass` and `ParseUtil.ParseResponseCode`, and stores the inner XML in `messageXml`. GetSharingFolderResponse and GetSharingMetadataResponse share the same parsing shape, and they are being moved to `Enums.GetResponseClass`, `EnumUtil.ParseResponseCode` and `xmlMessage`. The photo and retention-tag responses use those helpers too. I'll follow the same pattern here instead of keeping a separate helper path. I'll declare `status`, `statusLine` and `xmlns` as internal fields on this class, the same way the sharing responses do, rather than pushing them into `Response`. The other responses write to `responseClass` and `responseCode`, so these three fields probably belong only to this MessageId-style parsing. `statusLine` isn't assigned in this parsing code, and its users still need a look.

The surrounding control flow stays as it is. An empty or missing attribute value keeps the earlier `xmlns`. A self-closing MessageId is still skipped. After `ReadInnerXml` the loop still checks whether the reader already sits on the MessageId end tag. A test should parse a reply that has a ResponseClass value, a Description and a MessageXml immediately followed by the MessageId end tag. It should check that `xmlns`, `status` and `xmlMessage` are set and that parsing stops at that end tag. A second case should use an empty attribute and check that `xmlns` keeps its default.